In Sound_Management, Play_random_good and Play_random_great store the random pick in a throwaway local `a` and then switch on it. It is minor clutter in two methods that are meant to read the same. Tidy both so the pick is used directly, with no change in which sound plays or how often.

Right now both methods call Random.Range(1, 4), store the result in an int `a`, and switch on `a`. Each case calls source.PlayOneShot with its own clip at volume 0.7f. The local is used nowhere else, so it adds nothing. Random.Range with int arguments excludes the upper bound, so the value is 1, 2 or 3, and the default branch is never reached. The existing comment in Play_random_good says this, but it names `a`, so I need to reword it to talk about "the pick" once the variable is gone.

I could leave the variable and just rename it. Switching on the call itself is shorter, though, and keeps the two methods identical in form. The behaviour stays the same: one draw per call, same range, same clips and volume. Nothing outside these methods needs to change. A test that stubs the random source should still confirm that values 1 to 3 map to the matching clip.